When the inventory opens, the character bar jumps all the way to the bottom-left corner of the screen. The zoom button moves differently: it goes to its mirror-image position on the left side. Because the two controls follow different rules, the shifted layout looks inconsistent. The bar should instead move to the horizontally mirrored spot of its normal place, matching the zoom button. Its vertical position, its hiding behaviour and its slide-below-screen animation should stay exactly as they are now.

Right now the setup code aligns the bar to the bottom-right of the camera frustum and stores two positions. The first is `rightLocalPosition`. The second is `leftLocalPosition`, which is the right position pushed left by the frustum width minus the bar's width, so the bar ends up flush against the left edge. `Place` picks one of the two according to `shifted`, feeds it to `hideLerp.OriginalLocalPosition`, and derives the hidden position by adding `hiddenOffset`. The left target is a corner computed from the frustum, not a reflection of the right position. That is why it disagrees with the zoom button, which mirrors.

I'll keep a single `originalLocalPosition` and, when shifted, negate its x in `Place`. This reflects the position about the parent's local origin, which is probably the screen centre. Under that assumption the result is the mirrored spot, and the hidden position still follows from the same offset. I could keep precomputing a second vector, but deriving it in `Place` removes a field that could drift out of sync with the original. It also expresses "mirror" directly instead of "far corner". I should check how the zoom button computes its mirror so both use the same reference.

Edge cases follow from that assumption. If the parent isn't centred horizontally in the view, or the bar's pivot isn't at its bounds centre, negating x won't give a symmetric placement. Vertical position and the hidden slide are unchanged because only x is touched. A test should check that with the bar shifted, its x is the negation of the unshifted x while y and z are equal. It should also check that toggling hidden while shifted slides the bar straight down from the mirrored spot.